In the NS survey window, if I edit an open survey, try an action that prompts to save (such as archiving with nothing checked), and answer No, the survey stays open but the panel still shows my discarded edits. It should show the stored values again, so what I see matches what is saved.

Today the save prompt in NSMain handles a No answer on a survey that is not newly Created by calling DiscardDataChanges on _currentSurvey, and then only returns the answer. That fixes the business object, but the controls (txtSurveyName and the others) and the _records list the panel works from stay as they were. Callers that close the survey afterwards don't notice this. Callers that keep it open, like tsbSurveyArchive_Click when nothing is checked, leave the screen out of step with the data. The simplest fix is to call OpenSurvey(_currentSurvey) right after the discard. Copying single fields back in the prompt would only duplicate what OpenSurvey already does. Reopening for callers that then close the survey is probably harmless, but it needs a look.

The test saves a survey named "Stored" that has one record, renames it to "Renamed", and answers No during the archive. It then checks that the name box reads "Stored" again and that _records(0) is the same object as the survey's Records(0).